Several page-navigation spots use local names that are vague or misleading, and some constructor parameters are in PascalCase. A variable holding a home page is called controlPanel, and an adventure scroll page is called prevPage. These should be renamed so they say what they hold, for readability.

In this file, the method that opens a story group builds either a StoriesPagePhone or a StoriesPageTablet, depending on Device.Idiom. It sets PreviousPage to this and pushes the page modally. Both branches store the page in a local named stPage, which is a terse abbreviation. Elsewhere the same pattern reads worse. The splash code names a HomePage controlPanel. The story scroll page names an AdventureScrollPage prevPage, which suggests the opposite of what it is. The constructors of StoryScrollPage and AdventureScrollPage take a parameter spelled StoryGroup, which looks like a type or property rather than a parameter.

I'll rename these to storiesPage, homePage and adventureScroll, and change the StoryGroup parameters to storyGroup. In AdventureScrollPage I'll also rename labelText to titleLabel, because it is a label that shows image.Title. These are purely local renames, so behaviour stays the same. Callers pass the parameter by position, probably, but I still need to check for any named-argument call sites. No new test is needed. A build plus a quick navigation smoke test on phone and tablet is enough.